The challenge-mode scene builders (stage select, the game scene and the challenge result) carry their own private copies of things the other scene builders also need: small helpers for TextMeshPro labels and blank images, lazily cached prefabs for the combo effect and the survival "+N" time label, the three result stars, and hand-wired back-button loading. The survival result repeats the same star code. Each builder should get these from the shared build, asset and widget code, so one part is made one way everywhere, with less code to keep in step and the same scene layout.

Right now this partial of Scenes defines ChTmp and ChImage, thin wrappers that add a TextMeshProUGUI with text or an Image with Assets.BlankSprite. It keeps three static prefab fields, stageButton, comboEffect and timeLabel, each built on first use behind a null check. It also builds three Star images with IconDataSetter set to Assets.StarOff for the result, and wires BackButton by adding a SimpleSceneLoader by hand. The survival result builder in the other partial has the same three-star loop, and the other partial already goes through ModeParts.Keep and ModeParts.Loader. So there are two styles of the same thing and two copies of the star loop.

I want one place for each part. Text labels go through a shared Build.Tmp that both partials use. The keep-a-prefab-once pattern and the scene loader move onto Build as Keep and Loader, taking over from ModeParts, so stage select caches stageButton with Build.Keep(ref stageButton, StageButtonPrefab) and the back button uses Build.Loader(root, Assets.TitleScenes).BackScene. The three result stars become a widget, Widgets.ResultStars, built on a Star helper that the star-requirement rows also use. Widgets.Evaluation drops its name parameter because every caller passes "Evaluation". The combo effect and the time label are fixed assets like EraseEffect, so they belong in Assets.Create under Holder as Assets.ComboEffect and Assets.TimeLabel. That also removes the lazy null checks from the game scene. Assets are rebuilt at each start, which matches what the old comment said the cached prefabs needed.

I could keep ChTmp and ChImage and just have the survival partial call them, but they are private to this partial by convention. Scene code should not reach across into another scene file's helpers, and a builder-level helper is where Build.Text and Build.Button already live. I am also replacing the page-count loop with Assets.Levels.Max, which needs System.Linq. Max throws on an empty sequence, but Levels is built by Assets and should never be empty. It is worth a quick check.

Some details shift, and I need to check them rather than assume they are harmless. The images stop getting Assets.BlankSprite: the thumbnail, the gauge and the flash, the stage button's image, the reward gauge bar, and the combo effect's SpriteRenderer. The clear and complete icons become plain objects from Build.Obj instead of Images that were set inactive. Whether they start hidden now depends on Build.Obj and on StageSelectButton switching them itself, so that needs a look. The time label's TweenSimpleFade no longer sets "to" to 0, so the fade target falls back to the component's default, which I should confirm. The gauge still gets fillAmount 0.

Other things have to change alongside. The TMPro usings go away where nothing else needs them, and ModeParts callers move to Build. The survival select's completeHeader becomes an object, and any other callers of Widgets.Evaluation must drop the name argument. The GameObject field list in Assets gains ComboEffect and TimeLabel, and BlankTexture goes because only the sprite needed it.

A test should build each scene and check that the serialized references are still filled. That means starIcons holds three IconDataSetters named Star1 to Star3 with StarOff, PrefabObjectPool's prefab is the held TimeLabel, ComboEffectCreator's effectPrefab is Assets.ComboEffect, and stageSelectPrefab is the same instance across the three pages and across repeated ChallengeSelect builds within one start. It should also check that BackButton loads the title scene, and that contentsCount equals the longest stageDataArray.